In PortalActionTrigger, the code that positions and animates the popup sprite creates temporary Vector3 locals that are assigned once and never used again. This adds noise to short, simple code. Inline those temporaries so the position logic reads directly, with no change in behaviour.

The setup code builds a Vector3 named localPos. It keeps the current local x and z and sets y to the sprite's bounds height times popupDirectionY times -1. That value goes straight into transform.localPosition. The popup coroutine does the same thing each frame: it stores the Vector3.Lerp result toward targetPos in newLocalPos, assigns it, and loops until the y distance to targetPos is no more than 0.01f. Neither local is read anywhere else, so both can be folded into the assignment. I'm doing the same cleanup in PlayerInMap, where toPos is only ever added to transform.position.

This is purely a readability cleanup. The expressions are unchanged, and so is the order of evaluation: the right-hand side still reads transform.localPosition before it is written. The setup and coroutine behave exactly as before, including the mask interaction being set to VisibleOutsideMask and the 0.01f stop threshold. No other code needs to change. A test would only need to confirm that the sprite still starts offset by one sprite height against popupDirectionY and still settles at targetPos.